Several tests for the options and node forms drive them behind the user's back. They call click handlers by name, or write values straight into the input row. So they still pass when a button is hidden on its tab, when a field never shows, or when a picker takes the wrong row. The tests should do what a user does: open the right tab, check that the button or field is visible, click it, type into the field, and pick a row by its name. The node form's query picker and role picker also need coverage, because nothing checks that the row clicked is the one taken.

Today the rights part of the frmOpApp test selects the first role in icgRol and then calls Apasa(f, "btnGetRolKeys_Click") twice. That runs the handler by name. It never asks whether the button exists on screen, whether it sits on the Rol page, or whether that page is even showing. If the toolbar button were hidden or its Click event unwired, the key counts would still come out right. The test would stay green while the user has nothing to press. The rename step in the save test has the same weakness. It assigns "Departamente T15" into d.iciReden.drImput, calls UpdateImput(True) and invokes btnOK_Click by name, so the text box the user types into plays no part at all.

For the rights grid I want the test to do what a person does. It selects f.pagRol on tabListeAnexe and calls Application.DoEvents() so the page's controls are actually laid out. It then takes the btnGetRolKeys field through the Membru helper and casts it to ToolStripButton. It asserts Visible and uses PerformClick. PerformClick only fires when the button is enabled and available, so routing through it also proves that the button is wired to the handler. The assertions stay as they were. After the first click, the rights with UserView and UserDel set equal ISS.dtInterogari.Rows.Count. After the second click, nothing is added. IcgRolKey is still non-empty.

For the rename dialog, I find the isTextPanel named "_Interogari_Denumire" among iciReden's controls and assert that it is visible. I press iciReden.btnEdit first, because the input panel probably stays read-only until Modificare is pressed, and text typed before then would not stick. Then I set nume.txt.Text and press d.btnOK. The existing checks still apply: the tab text becomes "Departamente T15" and no messages appear. Now they depend on the binding from the text box to the row, not on a value written behind it.

Nothing covers torvaTia.frmNod's pickers yet. I build the form the way it is probably opened. I fill _Noduri and _NoduriBTN through Utile.FillTable, make a TreeNode whose Tag is an ArrayList holding the _Noduri row 8003, and pass dtBTN. Inside CuDialog I click btnInterogare and btnAcces, and each opens a frmAddFromList. The test then asserts that txtSQLDenInterogare shows "Departamente" and txtAcces shows "Admin". The Finally block calls Utilizator(), as the other tests here do after Implementare().

The delicate part is how the row gets chosen in the picker. A grid usually opens with its first row current and selected. If the wanted name happened to be first, a picker that always takes row 0 would pass. So the helper finds the row by the named column's value. It sets CurrentCell to that row, clears the selection, and marks only that row as selected before pressing btnOK. That way both the current row and the selected row point at the same record, whichever one frmAddFromList reads. If the value is not in the list at all, First throws, which fails the test loudly rather than letting it pick something else.

The test should pin down one thing in each case: the control the user would touch must be visible, and acting on it must produce the result. For the rights grid, that result is the UserRolKey counts. For the rename, it is the tab title. For frmNod, it is the chosen name landing in the matching text box.